The drawing-tool model code is hard to read because of vague or leftover local names. In the method that creates a new shape at a point, the new graphic is called newGraphics1, even though there is only one, so the "1" suggests a second that does not exist. In the mouse-move handling for multi-point shapes, the handle index passed to MoveHandleTo is just called num. Maintainers want names that say what these values are, so the code is easier to follow, while drawing behaviour stays exactly as it is.

AddNewVisual creates a graphic with CreateGraphics(point) and keeps it in newGraphics1. It then sets ChartFunction, calls CorrectMouseY for GraphicsProfitLossbase shapes, and marks the graphic selected. It sets IsCrossPeriodLine and runs either KeyPointToXmlPointCrossPeriod(0) with SourcePeriodID or KeyPointToXmlPoint(0). Finally it adds the graphic to GraphicsList, refreshes, and returns it. Nothing else in the method is numbered, so the "1" suffix is noise. Further down, a local named num starts at 2 and becomes 3 or 4 for DrawingThirdPoint or DrawingFourthPoint. It is then passed as the handle index to selectGraphcis.MoveHandleTo. The comment above it already says handle numbers are 1-based, but the name num says nothing about that.

I rename newGraphics1 to newGraphics and num to handleNumber, and nothing else. Every use inside each method changes with its declaration: the property assignments, the pattern-match test, the key-point conversion calls, the list add, the return, the switch arms and the MoveHandleTo argument. I keep the order of statements as it is, because the comments depend on it. ChartFunction must be set before CorrectMouseY, and IsCrossPeriodLine must be set before the key-point conversion, since it decides which conversion runs. Both names are locals, so no callers outside these methods can depend on them. I leave the misspelled selectGraphcis alone. It is outside this narrow cleanup and probably declared elsewhere in the method, so renaming it would widen the change.

This fits a wider naming cleanup in the same package. A nearby handler renames cmdline to selectedGraphic, and a view-model swaps the bare -1 local-plan marker for DrawlinePlanShareManager.LOCALPLANID. In this file, though, the change is limited to the two locals and has no literals to replace. I could have introduced a helper that maps the drawing state to a handle number, but that would change the code's structure for no gain in behaviour.

Since this is a pure rename, I expect behaviour to be identical, and the check is mostly that the file compiles with no stale references to the old names. If tests cover drawing, they should confirm three things. A newly added graphic is selected and is in GraphicsList. The cross-period flag and SourcePeriodID are set only when cross-period drawing is enabled. On the third and fourth clicks, handles 3 and 4 move, and otherwise handle 2 moves.